The damage calculations in Companion are hard to read because of cryptic local names. In getMaxDamage and getMinDamage the off-hand weapon is bound as `w2`, and the adjusted main stat is held in `ws`. A reader has to work out what each one means before checking the damage formula. I want these locals renamed so the names say what the values are. Damage results must not change. This is a readability cleanup that belongs with similar naming fixes elsewhere, such as in the gem-replacement loop and the necromancer minion logic.

In getMaxDamage, the code starts from the main weapon's MaxDmg, or from MaxDamageBase when there is no main weapon. It adds the off-hand's MaxDmg when OffHand is a Weapon, which is matched into a local called `w2`. After the floor of 1 and the rest of the scaling, it multiplies by (1 + ws / 10.0) and truncates through a long cast. Here `ws` is MainStat, except that a zero MainStat is replaced by 1. getMinDamage has the same shape with MinDmg and MinDamageBase. Its main-stat guard is different: it uses `<= 0` rather than `== 0`.

Neither `w2` nor `ws` tells the reader anything. `ws` especially reads like "weapon something", when it is really the clamped main stat. I'll rename them to `offhandWeapon` and `mainStat`. Both are locals scoped to their own method, so nothing outside the method depends on them, and the compiler will catch any use I miss. `mainStat` only differs from the property MainStat by the case of its first letter. That seems acceptable because the value is just the property with a floor applied, but I'll check that no overload or other member shadows the name.

Neither condition changes: `== 0` stays in the max path and `<= 0` stays in the min path. Aligning them is a separate decision and should not ride along with a rename. Because the arithmetic is untouched, existing tests should pass as they are. A test that pins min and max damage for one weapon, for one weapon plus an off-hand, and for a zero MainStat would confirm the outputs are unchanged.